When a screen region is scored against several templates in turn (dungeon names, floor names and the like), the score a template gets depends on which templates were tried before it. Each match leaves a red rectangle on the screen image it was given, so later templates are compared against a defaced picture. Each template should be scored against the screen exactly as captured, so results stay consistent whatever the template order. Long scanning sessions also hold on to image memory they no longer need, and that memory should be released once each scan step is done.

The analyzer's MatchTemplate does more than score. After finding the best location it draws a red rectangle onto the target mat it received and returns that mat. In this file I pass the same targetMat, or targetMatGray, to MatchTemplate once for every template, inside the per-template lambdas. So the second template is matched against an image that already carries the first one's rectangle, and so on down the list. maxVal for every template after the first is computed on altered pixels. The outcome can change with template order, and an acceptValue check can fail where it should pass. If those lambdas run concurrently, which I suspect but still need to confirm, several matches would also be drawing on one shared Mat at the same time.

I could change MatchTemplate so it stops drawing. But its callers, including the debug view, rely on the returned marked-up mat, so I'll leave its behaviour alone. Instead, each call site takes a fresh Clone of the target inside its own using block and passes that, so the clone is freed when the template is done. CvImShow still shows the original targetMat, which now stays clean. The drawing on orgMat stays as it is, because that one is meant for debugging. The same clone-per-template fix goes into the other analyzer that loops over menu templates with candidateMat.

While I'm in this code I'm also fixing leaks. The contour Mats in cnts are never disposed after the rects are pulled out of them. Rect is a value type, so I can dispose the contours once the loop over them is finished. The clipped Mat passed to MatchTemplateFloorName should be disposed once the name comes back. The match result Mat inside MatchTemplate and the resized Bitmap in GetTemplate need the same treatment. A test should pin down that a template's score, taken from a run over the full template list, equals the score that template gets when matched alone against the same screen.